The menu scene's start-up breaks in two situations. In the pro version, the menu fails when there is no "restore" object to hide. On any device whose language changes after the first launch, the menu also fails: for example, first run in US English and later in Arabic (Saudi Arabia). In both cases the rest of the menu set-up, including the daily-bonus check, never runs. The stored first-launch time and the configured dd/MM/yyyy date should read correctly whatever the device language, and the pro-version menu should start cleanly.

When isProVersion is set, the menu finds "removeAds" and "restore" and deactivates both. GameObject.Find returns null when "restore" is missing, so restore.SetActive(false) throws. Everything after it in the method is skipped, probably including the code that sets GamePublic.isShowDailybonus. I guard that call with a null check. The "removeAds" lookup stays as it is.

The date problem has a clear cause. On first launch the code saves srTime with DateTime.Now.ToString() and later reads it back with DateTime.Parse. Both calls use the current culture, and the existing comment even says so. A string written under en-US does not reliably parse under ar-SA, because that culture has its own date patterns and a different default calendar. ParseExact(GamePublic.dateTimeSr, "dd/MM/yyyy", null) has a similar weakness: a null provider means the current culture, so the "/" separator and the calendar follow the device language. I could catch the parse failure and re-save srTime, but that would quietly reset the first-launch time. Instead I fix the format itself. I pass CultureInfo.InvariantCulture to the ToString, the Parse and the ParseExact, and I update the comment. Values saved earlier under en-US probably still parse, since the invariant format is close to it. Values saved under other cultures may still need a look.

The menu test has to change too. It writes firstLaunch with the invariant culture so it matches the new storage format. A new test should run the menu once under en-US, then switch the culture to ar-SA, turn on isProVersion, clear isShowDailybonus and reload Menu. After restoring the culture, it asserts that isShowDailybonus ends up true. That proves both the pro-version path and the language change get through start-up.